The equipment screen still wraps almost every read of user and item data in an explicit conversion: (float) on rifle, bullet, scope and arm stats, and (int) on durability, equipped indices, help item index, balances and item counts. The data these fields come from is probably plain numbers now, so the conversions are just noise. They make the display logic harder to read and hide what type each value really is. I want these redundant conversions gone, matching the cleanup in the other shop screens. Every label, colour, price and stat comparison should behave exactly as it does today.

Right now the equipment view converts values before it uses them in many places. It casts rifle.power and rifle.reloadSpeed to float before testing them against 0. It casts riffleDurability to int before dividing by 100f for the Color.Lerp tint, and before passing it to GetRepairPriceDia and GetRepairPriceGold. It casts the current rifle, bullet, scope and arm indices to int before the GameDataBase lookups. It casts the stats fed to ResetDiffDataValue and SetModelViewInfoWithOutRifle to float, and it casts cash, gold, noWindItemCount, zoomItemCount and helpItemData.index to int before FormatComma or BuyItem. None of these conversions says anything a reader needs to know.

The reason they exist is probably that these fields were once held in wrapper types that needed an explicit conversion. The same kind of cleanup is happening across the shop screens. ChargeShopContainer, PackageShopContainer and ChargeItemContainer drop the same casts. IntroLoading assigns countryCode directly and no longer imports the wrapper namespace. So the underlying fields are presumably plain int, float and string now. Once that holds, every cast here is an identity conversion, and removing it changes nothing at runtime.

The alternative would be to leave the casts in place as harmless. I'd rather remove them. They suggest the types differ when they don't, and one of them is misleading: the (int) before the durability division reads as deliberate truncation. If durability is already an int, that cast does nothing. I'm not adding helpers or changing any signatures. I'm only stripping the conversions, so the arguments reach the same overloads they reach today.

The risk is in any field that is not the type I assume. Durability is the case I need to confirm. If riffleDurability were a float, dropping the (int) would stop truncating in three places. The Lerp factor would become fractional, and GetRepairPriceDia and GetRepairPriceGold might not compile or might resolve to a different overload. The same check applies to cash and gold. If either were a long or a double, FormatComma would either reject the value or pick another overload. The stats go into ToString("+#%"), subtraction and SetModelViewInfoWithOutRifle. For those I need power, reloadSpeed, decreaseWind, zoom, winBonus and loseBonus to still be float, or at least implicitly convertible to float. I'll check the declarations in the user info and data classes rather than assume.

Other files need the matching edits. The shop containers and the intro loader are already being cleaned up the same way. Any other screen that still casts these fields will keep compiling, because a redundant cast is still valid. Those casts would still be clutter, though, so it's worth a search for remaining casts on Common.mainUserInfo and the data classes. The existing comments stay correct. "+#%" still shows 0.15 as "+15%", 50 durability still gives the halfway colour, and the diff is still current minus candidate.

Tests should pin down that behaviour is unchanged. A rifle with power 0.15 shows "+15%" and activates its mark, and a power of 0 leaves the mark hidden. Durability 50 gives the colour halfway between black and green, and 100 gives full green. Repair prices for a given durability match what the Dia and Gold paths returned before. Cash and gold labels show the same comma-formatted values. The diff values passed for the equipped rifle versus the viewed one keep their sign. Above all, the project must compile with no overload changes.